When SyneRio leaves a result file in the input folder that the plugin reads but cannot delete, the file stays. Every poll then reads it again and reports the same records again, so the same result is delivered over and over. Nobody is told that the file is stuck. A file that cannot be deleted should be delivered only once, and a new file written under the same name should still be picked up. The user should get a visible error about the file. Separately, LDT gender code "1" is mapped to female and "2" to male, which is the wrong way round.

Today ProcessFileFromRemote reads the file in a retry loop, hands the records on, and then calls DeleteFile inside a try with an empty catch. The comment there even says that a file that cannot be deleted is picked up again on the next poll. Each poll reads it again and fires the data event again, which delivers duplicates for as long as the file cannot be deleted. The same pattern probably sits in the other SyneRio and WebAuftrag transforms, so I am changing them the same way.

I don't want to mark a file as handled only by its path, because a later result written under the same name would then be lost for good. So I keep a dictionary from path to the file's UTC last write time, filled in when the delete throws. At the top of ProcessFileFromRemote I read GetLastWriteTimeUtc and return early only if the stored time matches. A newer file of that name gets a different write time and is read normally. In the catch I also call pluginInvoker.ShowMessage with an error naming the file, so the user knows about it. The entry is never removed, but this is one small entry per stuck name, which is acceptable. Retries are unaffected, because the time is recorded only after a successful read and delivery.

I am also swapping the gender mapping so that "1" is male and "2" is female. The test should make a result file immutable so it can be read but not deleted, then let the worker poll several times and check that the record is delivered exactly once. It should then release the file, write a new one under the same name, and check that the new one is delivered as well.